The aliases sync wizard hangs when a step fails before the work really begins. If the aliases folder cannot be created, or if loading the actions fails, the wizard gets no error state and never reports that it finished. Both cases should fail cleanly so the user sees an error instead of a wizard that waits forever.

The worker method creates `_aliasesFolder` before it enters its try block. An exception there, for example from missing permissions or a bad path, skips the try/catch that handles the other failures. The wizard is then never told anything went wrong. The method also calls `Validate()` only when `LoadActions()` returns true. On false it does nothing, so `_hasError` and `_processFinished` keep their old values. Whatever polls those flags probably waits forever.

I'll move the directory check and creation into the existing try, after the "processing" UI update, so its failures reach the same handler as `ClearFolder` and the copy. I'm not adding a separate catch around it. In the else branch after `LoadActions()` I set `_hasError = true` and `_processFinished = true`. The quotes and users importers have the same `LoadActions`/`Validate` shape, so they get the same else branch to behave alike. Tests should cover two cases: when `LoadActions` fails, both flags are true; when the folder cannot be created, the error goes through the existing catch path.